The shared liquid scale alarm flag is wrong whenever more than one liquid metering over-tolerance signal is in play. Each of the NO_10, NO_11 and NO_12 signals simply overwrites the flag with its own value, so if NO_10 goes over tolerance and NO_11 then clears, the flag drops to false even though NO_10 is still listed as an important alarm. Operators can then miss a scale that is still out of tolerance. The flag should stay true as long as any liquid scale is still listed as over tolerance, and go false only once none is.

Today the setters for LiquidMeteringOverproof_NO_10, NO_11 and NO_12 each update RealTimeValue.MachineAlarm.ImportantAlarm, adding or removing their own key, and then write RealTimeValue.LiquidRealTimeValue.ScaleAlarm = value. Because the flag is shared, whichever of the three changed last decides its value. The existing comments even describe this: a clear on one signal sets the flag false no matter what the others hold. ImportantAlarm, meanwhile, keeps the correct picture, since entries stay listed until their own signal clears.

So the cause is a single shared flag driven by last-writer-wins instead of by the combined state. Since ImportantAlarm already records which liquid entries are active, I will derive the flag from it: ScaleAlarm becomes value OR "any key starting with LiquidMeteringOverproof_NO_ is still in ImportantAlarm". I will put that scan in a small helper, AnyMeteringOverproof, taking the key prefix, so all three setters share it. If a suitable helper already exists in this file, I will reuse it rather than add another. I prefer this to keeping a separate counter or per-signal booleans, because a counter can drift from the list, and the list is already the source of truth for what the operator sees. The ImportantMassage write stays as it is. It still names the signal that changed last.

Ordering matters. The Remove on clear happens before the flag is written, so by the time the scan runs, the clearing signal's own key is already gone. The result is then false only if no other liquid entry remains. The prefix also matches NO_1 through NO_9, which is what I want if those share the flag. The setters for those lower numbers probably still write ScaleAlarm = value directly. They need a look, and probably the same treatment, or the bug comes back through them. I will also reword the comments to describe the new behaviour.

A test should raise NO_10 and then clear NO_11 (never raised), and check that ScaleAlarm stays true. It should then clear NO_10 and check that ScaleAlarm becomes false. It should also raise NO_11 and NO_12 together, clear one, and check that the flag stays true until both are cleared.